The game host's Wait routine declares the game settled as soon as the command queue is empty and no command is executing. It does so even while the AI is still taking its turn or a loading screen is up. As a result, the next scripted step acts too early. Wait should only settle once it is the local player's turn and no loading screen is visible.

Today Wait runs frames paced in real time, sleeping 1 ms per frame. It counts settled frames only while `TestMoveArmy.commandQueue` is empty and `activeCommand` is null or not executing. An open window awaiting the player's answer also counts as settled. That misses two states where the game is clearly not ready for input. One is when `GameManager.main.activePlayer` is someone other than `localPlayer`, meaning another side is moving. The other is when `UIManager.main.loadingScene` is active in the hierarchy. During both, the queue can briefly be empty, so Wait can return mid-turn or mid-load.

I will widen the existing busy condition rather than add separate wait loops. That keeps one settle counter and the existing timeout, and a window awaiting an answer still overrides busy. Both managers and `loadingScene` may be null early in startup, so each check is null-guarded and treated as not busy. A test should confirm that Wait does not return during an opponent's turn or while the loading screen is active, but still returns promptly when a dialog needs an answer.